When a tooltip is shown a second time while it is already showing, it forgets where it originally lived. On hide it then returns to the tooltip root instead of its original parent and position, and stays stranded there. A repeated show should keep the first recorded parent and local position, so hiding always restores the tooltip to its original place.

In the show branch I save _tooltip.transform.parent and localPosition into cacheParent and cacheLocalPos, then reparent the tooltip under Singleton<TooltipRoot>.Instance.transform and move it to the last sibling. The save happens on every show. A second show without a hide between them overwrites the cache with TooltipRoot and a local position relative to it, so the real home is lost. The hide path, which I take to read this cache, then puts the tooltip back under TooltipRoot.

I could add a separate "is showing" flag, but the parent already carries that state. So I take the snapshot only when the current parent is not the TooltipRoot transform, and I still reparent and SetAsLastSibling on every show so the tooltip stays on top. A test should show twice, then hide, and check that the original parent and local position come back. A plain show then hide should behave as it does now.